Tidy up two data-access helpers in the Finacle_Import data layer that carry needless indirection. The reader helper stages its result in a throwaway local, and the delete-style helper wraps an integer return value in an extra conversion. Behaviour should stay exactly the same. Only readability should improve.

GetDataReader declares a DbDataReader local initialised to null. It opens the connection, executes the command with CommandBehavior.CloseConnection, assigns the result to that local and returns it. Nothing else touches the variable, so I can return the ExecuteReader call directly. The comment about the caller having to dispose the reader stays where it is, because ownership of the connection does not change. In the other helper, retValue comes from Common.ConvertToInt(cmdLocal.ExecuteNonQuery()) > 0. ExecuteNonQuery already returns an int, so the conversion adds nothing, and I can compare the result to zero directly.

I'm not touching the -1 case the comment describes, where suppressed row counts read as false. That behaviour should come out identical. The one thing I still need to check is that ConvertToInt passes an int through unchanged; it probably does. A test should confirm that a positive affected-row count returns true and that zero or -1 return false. It should also confirm that closing the returned reader closes its connection.